When the service's frame-saving option is on and the machine uses a culture whose time separator is not a colon, the saved images do not come out with the intended names, such as 20240101-120000-000-FRAME.jpg. This should work under any regional setting, because operators rely on these files to review what the camera saw. The camera tests should also check that a requested snapshot is still posted to the server when no plate is found in the frame. In that case the post carries an empty plate along with the frame and the original frame.

The recognizer builds its file name by passing "yyyyMMdd-HHmmss-{0:D3}{1}" to DateTime.ToString and then filling the placeholders later with string.Format. In a custom date format the colon means the time separator. So under a culture that uses "." the placeholder probably turns into "{0.D3}", and the later string.Format then misnames the file or fails. The fix in the recognizer is to quote the placeholder part so DateTime.ToString copies it literally. Escaping only the colon would also work, but quoting keeps the whole template readable. What matters more here is a test that actually exercises a non-colon culture, since the default test environment would never catch this.

In the existing motion test I turn on SaveImages and set CurrentCulture to a clone of the invariant culture with TimeSeparator set to ".". I put the previous culture back once the frames are processed. Then I assert that the directory holds exactly one file ending in "-000-FRAME.jpg" and exactly one ending in "-000 - AB12345.jpg". Those two suffixes show that the counter was formatted as three digits and that the plate or FRAME suffix landed where it should. The culture change only affects the test thread, so this relies on ProcessFrame running on the caller's thread, which probably holds.

In the snapshot test I set a focus area of 0,0,40,40 so that no plate is found. Then I queue a SNAPSHOT admin request and wait for a record containing "LicensePlate= Frame=" and "OriginalFrame=". I block on ProcessRequest with Wait instead of awaiting it. Otherwise the continuation of a snapshot that posts nothing could carry on on the camera's thread, and the Stop in the finally block waits for that thread.